The kemasanDt packaging-price class has no way to load a single row for a given packaging code and quantity range (KdKemas, Min, Max) into its fields. Callers can list rows but cannot fetch one record and read its price. Add a single-row load that fills the object's fields, matching how the other detail classes behave, so that screens can edit one packaging tier.

Right now kemasanDt offers list-style queries but no row-level load, so the object's fields never get filled from the database for one record. The key is the composite of _kdkemas, _min and _max. Sibling classes such as CoverageObat, the supplier class and the purchase and return detail classes are getting the same override of SelectOne, so I follow their pattern. I call ExecuteTable on spfm_KemasanDT_SelectOne, passing @skdkemas as Char 5 and @fjumlah1/@fjumlah2 as Float. Then, only when the table is non-null and has rows, I copy kdkemas, jumlah1, jumlah2 and harga into the fields, skipping any DBNull column so a null never overwrites an existing value with a bad cast. I return the table itself rather than a Boolean, so callers can tell three cases apart: an empty table means no match, and Nothing means the helper published an error. I need to check that the stored procedure exists and returns those column names.

A test should check several things. A matching key fills _harga as Decimal and _min/_max as Double. A non-matching key returns an empty table and leaves the fields unchanged. A null harga does not throw.